The main form's black frame sometimes doesn't show up in a rendered image of the form, because the paint handlers draw outside the graphics they are given. They also leak brushes, pens, dialogs and web responses. Separately, clicking the feedback menu item on a machine with no browser available throws out of the click handler. The frame should render reliably, and a failed browser launch should only be logged.

Both paint handlers call CreateGraphics instead of using e.Graphics. The frame therefore goes to the live window and not to whatever target the paint event is for, so DrawToBitmap never gets it. I'll switch to e.Graphics and wrap the SolidBrush and Pen in using blocks, since they are allocated on every paint. The same cleanup applies to the settings dialogs and to GetResponse results that are never disposed. I'll also detach MouseDownHandler before attaching it, so that walking a control twice doesn't add a second handler. In the browser-opening code, the catch-all logs to the console and then rethrows. A click handler has no caller to catch that, so I'll drop the throw and keep only the console log.

Tests: render MainForm to a bitmap and assert that pixel (0, 25) is black. The frame's top sits at pictureBox2's bottom, so 25 should fall on its left edge below the close button's row. Then clear PATH so no opener can be found, PerformClick the feedback item, and check that it doesn't throw, restoring PATH in a finally block.